In the certificate install path of HostingControlService, the website looked up for a certificate is stored in a variable named `install`. That reads like a verb or an action, and it sits right next to the `action=="install"` check. The variable should be named for what it holds, which is the hosting website the certificate belongs to. The branch should keep behaving exactly as it does today. Several other services are getting the same kind of naming cleanup.

When `action=="install"`, the branch finds the HostingApp for the certificate. It matches on the certificate's DomainRecordId, and then either on HostingAppId or, when that is null, on BindingHost equal to CommonName. If no app matches, it throws "Register a website with this certificate hostname first." It then requires an Active certificate whose ValidTo is in the future. Finally it builds `WebsitePlan(…Id,"configure",certificate.Id)` and wraps that plan's Preview and Apply. The result is held in `install`, which shadows the meaning of the action string one line above and makes `install.Id` read oddly. I'll rename it to `website`, because the error message and the preview text already call it a website. I'm leaving the `certificateWebsitePlan` name alone since it already describes its contents.

This is purely a rename. The query predicate, the order of the Require check, the messages and the returned ServerPlan stay as they are. Only the declaration and its one use inside this branch need updating, and the variable doesn't leave the block. The sibling edits in DomainSetupService, DomainStatusService and HostingValidationFilter follow the same idea of naming values by their role. No new test is really needed. Any existing test of the install plan should still pass unchanged, including the fallback to BindingHost when HostingAppId is null.